The staff performance and revenue analytics pages leave out today's visits when the date range ends today. Both pages default their end date to today at midnight, and a visit booked at 10:00 this morning falls after that bound, so it is missing from the counts. Staff performance also shows zero revenue for every clinician. The end date should count its whole day, and a clinician's revenue should reflect the invoices on their visits. Without this, managers see outdated figures for the current day and no revenue per staff member.

Right now BuildPerformance in StaffPerformanceService filters examinations and bookings with `e.Date <= to`. RevenueAnalyticsService filters examinations with the same bound. BuildPerformance's comment even says a `to` of midnight leaves out exams later that day. The endpoints pass DateTime.Today as the default `to`, which is midnight. So any visit timed during the day, such as one created with DateTime.Now, drops out of the range. Separately, BuildPerformance hardcodes RevenueThisMonth to 0m. The class summary leans on that when it says the stable sort keeps load order.

I'll widen the upper bound in all three queries to the end of the `to` day using the shared DateRanges.EndOfDay helper. I won't ask callers to pass tomorrow or a time component. The routes already default to midnight, and "through this date" is what a user means. Because the bound stays inclusive, a `to` that already carries a time still works, since it extends to that same day's end. For revenue, I'll sum TotalAmount over non-deleted invoices whose ExaminationId is one of the loaded exam ids. Reusing the exam list keeps the date window and the employee filter consistent. This is billed amount, while RevenueAnalyticsService counts money actually paid. That difference is worth a comment. The summary and the inline comment both need rewording, because revenue now varies and the sort genuinely orders by it, with ties keeping load order.

The test should create a clinic, a clinician, a patient, and a booking plus examination dated DateTime.Now. It then issues a 300 invoice on that visit and records full payment. It calls GetAllPerformanceAsync with `to` set to DateTime.Today and expects one patient seen and 300 revenue. It calls GetAnalyticsAsync with `to` set to DateTime.Today and expects one visit, an average of 300, and a single provider row for that doctor with 300. Paying in full keeps the billed and paid figures equal, so the assertions hold under either meaning of revenue.